The comments above the tests in SocialJobsTests begin with labels such as "E1:", "E5:", "I3:" or "E9:". These codes mean nothing to someone reading the file now, and other files are being cleaned up at the same time. Each comment should simply describe the behaviour its test checks, with the label gone and the first word capitalised. The prose itself should stay as it is. The tests themselves must not change: only their comment text.

Nearly every test in SocialJobsTests opens with a comment that starts with a short code followed by a colon, then a sentence describing the behaviour. The codes come in two families. The E ones are E1, E2, E3, E4, E5, E7, E8 and E9. The I ones run I1 to I8. Some codes repeat: E5 opens several comments, including two inside the body of the marriage test, where the spouse's earnings are collected and where the hat is put on in the family tab. E4, E8 and E9 each head more than one test. So the codes cannot name individual tests, and nothing in this file says what they do group.

A reader meeting "E5:" or "I4:" in front of an otherwise clear sentence has to go looking for a meaning that the file does not supply. The sentences after the codes already say exactly what each test pins down, such as the gift priced over 100, the three nights before the birth dialog, or the cold that lasts a villager three days. The labels add nothing a reader can act on. Other files are changing at the same time, and I expect they drop the same labels, so this file should match.

I'll strip the code prefix from each comment and capitalise the first word of what remains. "Talking", "Once", "On", "The spouse" and "Married" are examples. I won't rewrite the sentences. They read well, and a reword would risk changing what each comment says about the test, for example the detail about the cold's contacts being spread before any cure. I also won't add a replacement scheme, such as linking tests to sections by name, because the test method names already describe the behaviour. A new labelling system would bring back the same problem.

There are a few cases to check. The prefixes inside the marriage test body are in the middle of a method, not above an attribute, and they need the same treatment. Some comments continue onto further lines, such as the one beginning "The coins are counted once the bubble is open". Those continuation lines carry no code and stay as they are. I also want to make sure I catch every occurrence, E and I alike. A search for a comment marker followed by a capital letter, digits and a colon should find any I miss by eye. The line wrapping mostly stays the same. Removing the prefix only shortens the first line of each comment, so the existing breaks remain valid.

Nothing else in this file depends on the comment text. No method, attribute or string literal mentions the codes. If another file, such as a plan or notes document, defines what E and I mean, it is probably being edited or removed alongside this change, but that still needs a look before I call the cleanup complete.

No test needs to pin anything down here, because behaviour is unchanged. The check is that the file still builds and every test in SocialJobsTests still passes exactly as before. A diff of the compiled assembly would show no change to the test code.